Query string values come back decoded twice, so an encoded plus turns into a space and an encoded "%20" collapses. Values should be decoded exactly once. The fetch page should also keep a non-ASCII title such as "café" intact and list each link in a fixed URL-then-text order. Popup scripts should pass a real boolean to window.open and use the standard feature names.

GetValueFromQueryStringAsString runs Server.UrlDecode on Request.QueryString, which ASP.NET has already decoded. A raw "a%2Bb" therefore ends up as "a b". The fix is to return the QueryString value as it is, not to add escaping that tries to survive a second decode. The request test should pin both edge cases at once: s=a%2Bb%2520 must come back as "a+b%20", a literal plus and a literal percent sequence. The int, double and session parts of that expected string stay the same.

The fetch test currently sorts each link pair to ignore order. I will assert exactly "one.htm,One;two.htm,Two" and expect the title "Link list café". The fetch code's ordering and character-encoding handling probably still need a look so they hold to that. In the popup control, the replace flag is emitted as the quoted string 'True' and the feature is named statusbar. I want a bare true or false, "status", and toolbar, titlebar, channelmode, directories and fullscreen in the features. The HyperLink and ImageSpan expectations must change with it.